When an existing employee record with a start date and duration loads into the edit form, the end date shows one day too late. A duration of 3 from the 1st displays the 4th, while SetDuration counts the 1st through 3rd as 3 days. The loaded end date should match SetDuration so the two agree.

When a row is loaded, the end date is filled in as StartDate plus Duration days. SetDuration works the other way and counts both the first and last day, so it calls the range from the 1st to the 3rd 3 days. The existing comment already admits this mismatch. As a result, a stored duration of 3 starting on the 1st comes back as the 4th, and if the user saves without touching anything, the recalculated duration probably grows by a day. The stored value already follows SetDuration's inclusive rule, so I'll change only the load side to add Duration minus one. Changing SetDuration instead would change the meaning of every stored duration. I'll also rewrite the comment to describe the inclusive rule.

A duration of 1 then shows the start date itself, which is correct. A stored 0 would show the day before the start. I'm leaving that alone, but a 0 would probably be invalid data anyway. The DBNull and null checks don't change. A test should pin down that the 1st with a duration of 3 loads as the 3rd and a duration of 1 loads as the 1st. It should also check that loading and then calling SetDuration gives back the stored duration.